When the first status update (SELEC) arrives with no previous status code, the IELIM-to-EELIM check fails by throwing inside the try block and ending in the catch. That case should be treated as an ordinary non-match, without relying on an exception for normal control flow.

Right now the method upper-cases thePreviousNativeStatusCode, joins it with the upper-cased current code using a hyphen, and compares the result to "IELIM-EELIM". On the first SELEC the previous code is null, so calling ToUpper throws. The surrounding catch turns that into a false return. The outcome is correct, but only by accident, and it mixes a normal first-transition case with real failures. It also costs an exception on every first update. I'll coalesce the previous code to an empty string before upper-casing. That gives "-SELEC" or similar, which never matches, so the counter stays untouched. The comment needs to say this too.

I'm not wrapping the current code the same way. A null current code is probably a genuine error, and the catch should still handle it. For tests: a null previous code with EELIM returns false and does not increment. A mixed-case "ielim" followed by "Eelim" still increments. Two IELIM-to-EELIM transitions still give 2.